Callers, including the new Windows tests, want to write "s3cret".StringToSecureString() and call SecureStringToBytes on a SecureString instance directly. Today both are only callable as plain static DPUtils methods, which makes call sites wordier and breaks the fluent style the tests use.

DPUtils.StringToSecureString takes a string and builds a SecureString. DPUtils.SecureStringToBytes takes a SecureString plus an optional useUTF8 flag and returns the bytes. Both are static methods that can only be called with the class name in front. The tests call "s3cret".StringToSecureString() and pass the result to ConvertDP.PutPDData, so the first parameter of each method needs the `this` modifier to make them extension methods. For that to compile, DPUtils has to be a static, non-generic, top-level class. I still need to check that. If it is not, it must become static, which is only possible if nothing creates an instance of it.

Making them extension methods does not break existing callers. ConvertDP.PutPDData still calls DPUtils.SecureStringToBytes(content, useUTF8), and that stays valid. The null and empty checks stay as they are. A null receiver still reaches the method body rather than throwing at the call site, so SecureStringToBytes keeps its existing null/empty branch. A test should round-trip a string through StringToSecureString, PutPDData and GetPDString using extension syntax, and should check the result when the receiver is empty.